The item inventory exposes its dictionary of items through a public property misspelled `InfoLilsts`, along with matching doc comments. Every caller across the hero UI, the data manager and the login tests has to repeat the typo. The property should be spelled correctly everywhere so the API reads cleanly and is easy to find.

`ItemInven` wraps its private `_infoLists` dictionary in a public getter named `InfoLilsts`. Its summary and value comments say "info lilsts" too. Inside the class, the lookup helper calls `InfoLilsts.TryGetValue`. In `HeroUIEquipList.RefreshCard`, the property is used twice: once to check whether a card's parsed uid is still present, and once to rebuild `_cardList` from the dictionary's values. This is a plain misspelling, and I want to rename it rather than keep an alias. An alias would leave two names for one dictionary and keep the typo alive.

A rename is a breaking compile-time change, so every reference has to move at the same time. That covers `HeroUIEquipList`, `HeroUIEquipListPopup`, `HeroItemCardSmall`, `HeroUIDataManager`, `HeroUIInfo` and `LoginTests`. I still need to search the project for any other uses, including string-based or reflection lookups, which the compiler won't catch. Behavior doesn't change. The existing login test, which reads `InfoLilsts[101].equipCharacter`, should keep passing, and a clean build is the real check.